The printed report for a stock-count batch builds its filter on the old column names: 盘点批ID, subqueries against the 商品 table on 分类编号 and 已停用. The report's data source now uses different names. The batch is identified by 商品盘点档案标识, the goods category sits in an attribute column, and the enabled/disabled state is 商品状态 on Y_商品档案表. The filter has to use these names, or the report cannot be printed.

Today the condition always starts with "盘点批ID=" and the batch ID. It then appends " and (差异数量 <> 0)" when only difference rows are wanted and " and (库存数量>0)" when only rows with stock are wanted. A selected category node adds a subquery, 商品ID in (select 商品ID from 商品 where 分类编号 like '<code>%'). The 启用 and 停用 choices add subqueries on 已停用=0 and 已停用=1. All but the difference and stock filters assume columns the report's source no longer has.

I will change the batch column to 商品盘点档案标识. The stock filter will build the same " and (库存数量>0)" text through the SqlAnd helper and the s库存数量 column constant, so the column name lives in one place. For the category I will filter the 属性 column directly and drop the subquery. The match text comes from objGoodsType.ToString(), with single quotes still doubled. The pattern carries a leading '@' before the type text. That needs a look against how 属性 values are actually stored, because it no longer simply matches "starts with the selected type". The status filters become Y_商品档案表.商品状态=1 for 启用 and 0 for 停用, which inverts the old 已停用 sense. The report query probably needs to join Y_商品档案表 for that to resolve, and I still have to confirm that.

A test should pin down the following. With nothing checked, the result is exactly "商品盘点档案标识=<id>". The stock checkbox yields " and (库存数量>0)". 启用 maps to 商品状态=1 and 停用 to 0. Any other combo text adds no status clause. A category text containing a quote comes out doubled, and the parentheses stay balanced.